Graph data built from tuples cannot carry both an explicit value and a list of answers. A five-element tuple of the form (name, int, string, int, list) should keep its fourth-position int and also contribute the answers from its list, as the four-element forms already do.

ToGraphArrayList casts each item to a Tuple and reads Count without a null check. When Count is above 3, it takes the list from t[3]. In a five-element tuple, position 3 holds the int, so the cast to List gives null and the answers in the last slot are dropped. Reading the list from t[t.Count - 1] fixes this with one index change. For four-element tuples the last index is 3, so both existing four-element forms behave as before. The following "t.Count == 4 && l == null" branch also keeps its meaning. I prefer this to hard-coding t[4] behind a separate Count == 5 check, because it keeps a single rule: the answer list, if any, is the final element. I will update the summary comment to list the new form.

One edge case: a five-element tuple whose last element is not a List still gives null. How the code further down uses the fourth-position int together with the list in the five-element case still needs a look. Tests should check three things. A (name, int, string, int, list) tuple keeps its int and includes the answers. The (name, int, string, int) form still passes its int through. The (name, int, string, list) form still gets 1 plus the answers.